The currency tab closes its loading popup and reads the store catalog before the catalog and Unity IAP have finished initializing. It also drops the catalog bundle packs from its tracked pack list once the local currency packs are added. This leaves packs missing or stale. Packs should appear only once the store is ready, and all spawned packs, catalog and local, should stay tracked so that sorting, effects and hiding the tab cover every one of them.

Right now the init shows the LoadingProcess popup when the store isn't ready, then calls ClosePopup straight away and goes on to filter CatalogItems for "BundleItem". Nothing waits, so the popup flashes and the catalog may still be empty. I'll await UnityIAPIsInitialized.Where(val => val).First() and then CatalogIsInitialized the same way before closing the popup. Waiting on the reactive values keeps it simple and fits the async method. If both are already true, the awaits should complete at once and the flow stays the same. That depends on these being replaying reactive properties, which I still need to confirm.

The second problem is in the local currencyPacks pass, which assigns a new List to _currencyPacks. Catalog packs stay spawned in their holders but are no longer referenced, so hiding the tab never despawns them. Using ??= keeps the existing list and creates one only when the catalog pass made none. The sibling tab classes need the same two fixes. A test should check that the popup stays open until both flags are true, and that after init _currencyPacks holds both catalog and local packs, so hiding despawns all of them.